In the SH city there is no test for the phone mini-game. After tapping the issue-task trigger, a player can skip by watching an ad. That skip should dial the full number, hide the game panel and its skip button, and still let the souvenir be collected. It needs a regression test.

The test class already drives cities through helpers: EnterCity, Get, Tap, Click, CollectSouvenir and NoErrors. The SH task AT_IssueTask_SHRX_SH opens TC_Game1_SHRX_SH, the phone-dialling game. No test covers its skip path yet. I want one that enters SH, taps task.triggerEle four times to bring up the phone, then clicks TC_Game1_SHRX_SH/main/btn_Skip. The second argument to Click is probably the ad-watch or wait count.

After the skip, the test should check three things. The phone's txt holds the full number "12345678". The main panel is no longer active in the hierarchy. The skipBtn GameObject is inactive, so a second skip cannot fire. Then CollectSouvenir(task) proves the task still completes after a skip, and NoErrors catches any logged exceptions. If the skip handler does not fill the number or hide the button yet, the production code will need fixing. This test is what pins that behaviour down.